The offer-generation business class is hard to read and easy to break. Status codes such as the tramitación type, the offer-generation mode, the "do not show" flag, the GBAC price flag and the article validation result appear as bare 0/1 numbers. One local flag's name says the opposite of what its branch does, and the progress-event helpers still carry the name of the import class. I want these spots to say what they mean, consistent with the rest of the business layer, while generated offers, the progress percentages and the split into correct and incomplete articles stay exactly as they are today.

Right now `negocioOferta` compares several database and model fields against literal numbers. The constructor checks `_nTipoTramitacion_AM_SDA_Cargada == 1` to choose between "oferta" and "formulario" in the progress messages. `GenerarOferta` sets a flag from `GENERACION_OFERTA == 0`. The "no mostrar" lookup filters on `NO_MOSTRAR == 1`. Both questionnaire paths test `Importegebac == 1` to decide how to fill the offered price. An article goes to the incomplete list when `resultado_validacion != 1`. None of these numbers explains itself, and the same values are hard-coded in the report and config classes too.

The flag is the worst case. It is called `ofertaLoteIndividual`, which reads as "one offer per lot". But when it is true, the loop initialises only on the first file and finishes only when it reaches `lstFicheroPropuestas.Last()`. That builds a single file for all lots. When it is false, a new offer starts each time the two-character lot prefix changes. So the name contradicts the code, and the comment above it ("un único fichero o uno por lote") doesn't settle which is which. I'll rename it to `unFicheroTodosLosLotes` and derive it from `Enumerador.enumGenerarOferta.unFicheroTodosLosLotes`. Every place that reads it keeps the same polarity, so behaviour only stays the same if that member's value is 0. I need to check that in `Enumerador` before relying on it.

For the other literals I'll compare against enum members cast to int: `ClaseGlobal.enumTipoTramitacion.AcuerdoMarco`, `Enumerador.enumNoMostrar.NO_MOSTRAR`, `Enumerador.ImporteGBAC.Si` and `articulo.enumResultado_validacion.articuloValidadoResultadoCorrecto`. I'll use enums rather than local constants because the other business classes are moving to the same members: the config class will use `enumNoMostrar.MOSTRAR`, and the reports class will use the three `enumResultado_validacion` values. One set of definitions is better than scattered copies. Each member has to equal the literal it replaces: AcuerdoMarco 1, NO_MOSTRAR 1, Si 1, correct validation 1. Otherwise the filters and branches silently change, and that is the main thing to verify. The `NO_MOSTRAR` filter has two paths, the database query and the cached `Global_PROT_CONCURSO_CLASES`, and both must use the same member.

The progress helpers `negocioImportacion_OnRealizandoOperacion` and `...Detalle` become `negocioOferta_...`. They are `protected virtual`, so I still need to check whether any subclass overrides or calls them by the old name. The percentage is currently wrapped in `Convert.ToInt32` around an expression that is already integer division. I'll drop the conversion and name the result `progreso`. Its value doesn't change, including the truncation. At the last step, `_pasoRealizado + 1` equals `_operaciones.Count`, so the result is still 100.

Other files follow the same cleanup: clearer variable names in the reports, config and proposal classes, and matching enum comparisons. None of that touches this class's logic, so I'll leave it to those files.

A test should pin down behaviour, not names. `GenerarOferta` should produce one file for all lots in one generation mode and one file per lot-prefix change in the other. The progress events should report the same message sequence and percentages, with "oferta" versus "formulario" chosen by the tramitación type. Articles whose validation result is correct should go to the correct list and all others to the incomplete list. Questionnaire items with the GBAC flag set should fill `PRECIO_OFERTADO` both with and without a ";" in the value. Classes marked not to show should still be excluded from both the database and cached paths.